The helper every formula function calls to turn an argument into text (DATEDIF units, INFO keywords, REPT, concatenation, sheet and range names, chart series titles) has a name, AuthCodePrompt, that says nothing about that job. This misleads anyone reading the evaluation code. It should be renamed to state plainly what it does, with behaviour unchanged.

In this file, DateDifFromObjects gets the units string through ReactiveList.AuthCodePrompt, and the INFO evaluation gets its keyword the same way. INFO then returns #VALUE! when the result is null and matches keywords in lower case. Callers all over the core, the xls adapter, rendering and reporting use the helper only to turn a value into a string. The name AuthCodePrompt suggests it has something to do with authentication, which is confusing. ValueToText describes what it does. I'm doing a plain rename and not adding a second, better-named wrapper next to the old one, because two names for the same conversion would only cause more confusion.

The method itself in ReactiveList has to be renamed. Every call site has to change too, including the ones that use the fully qualified FlexCel.Core.ReactiveList form. Null results, empty strings and the first-character separator checks must behave exactly as before. The existing formula tests should pass unchanged, and the build will catch any call site I miss.